In the tutorial battle, robots that die come back after a delay, just as they do in a normal match. So the guide stage never ends and never moves on to its next step, which should have three robots and then a return to the lobby with the rewards. In the guide, defeated robots should stay dead. Once every robot is dead, the guide should advance.

When a robot dies, PlayerCtrl reports the death to RoomDataGuiShow and always starts the RobotReborn coroutine. Nothing tells the guide that the player has cleared the robots, so the tutorial stays on the current level. The level-up path already checks for the guide with an inline test: MyIOPhotonListener.instance.IsOpenGuid together with UserInfo.IsOpenGuid == 1. I now need the same test in the death path, so I'll put it in one static property and use it in both places. That way the two checks can't drift apart.

In the guide, a dying robot should skip the reborn. If every PlayerCtrl found is either a non-robot or HasDead, it calls MgrGuid's ReqGuidForNext. I have to confirm that HasDead is already true when this check runs. Otherwise the last robot would count itself as alive and the guide would never advance. That needs a look. A death during the guide while other robots are still alive should do nothing.

Outside the guide, robots should still respawn as before. A test should go through the guide from the ring, to one robot, to three robots, and back to the lobby. It should check that killed robots don't respawn and that the step advances only after the last one dies.